The explorer ACE view code refers to the core explorer ACE type through an alias, ExacACE. The name is unclear and reads like a typo, so anyone reading the row mapping has to look back at the using directive to know what it means. The alias should say plainly that it is the core explorer ACE. This belongs to a wider tidy-up of confusing or misleading local names, and behaviour must stay exactly the same.

In this file the alias ExacACE points at FileAuthorityDesigner.Core.ExplorerView.Ace. It appears in four places: the using directive, the List<ExacACE> that collects the non-inherited and inherited rows in the builder, the return type of ToAce, and the object initializer at the end of ToAce. The comment on the using line already says "core explorer ACE", so the name should match it. I am renaming the alias to CoreAce. That keeps it short and tells the reader which layer the type lives in. It also keeps it distinct from the AceRow rows it is built from.

I could drop the alias and write Ace directly with a using for the namespace. But the file probably has other "Ace" identifiers in scope, and an unqualified Ace could collide or mislead, so an explicit alias is the safer choice. The change is purely a compile-time rename. The public signature of ToAce still returns the same underlying type, so callers in other files need no change. Nothing about flag computation, the dropping of rows without rights, or the IsDeny mapping from nTypeIndex changes. Existing tests of ToAce and Build should pass untouched. No new test is needed beyond a clean build. Similar cleanups elsewhere, such as nColumnEnd, nLedgerLastRow and the MftScanner alias, go in alongside this one.